UIBrowseEquipment and UIBrowseItem each declare the same three setters that wire the bag's escape, sell-in-bulk and switch buttons. Any other browse view would have to copy them again. The button hookups should be declared once and shared by every bag controller, with the same property names callers use today.

Right now UIBrowseEquipment declares onTapEsc, onTapSellInBulk and onTapSwitch. Each one is a set-only UnityAction property that adds a listener to the matching button on baseBag (btnEsc, btnSellInBulk, btnSwitch). UIBrowseItem repeats the same three word for word. Both classes already derive from UIBaseBagController, and that base class exposes the protected baseBag getter these setters rely on. So the natural place for them is the base class, and subclasses can't drift apart.

I move the three properties into UIBaseBagController and move the UnityEngine.Events using along with them. Then I delete them from both browse controllers and drop the import that is no longer needed there. The names and types stay the same, so callers that assign onTapEsc and the others keep compiling. I should still check that no other subclass declares these names, because that would now hide the base members. A test should confirm that assigning each property on either controller adds a listener to the correct button.